The object pool and popup code still cast the result of Object.Instantiate to GameObject with "as GameObject", even though the prefab passed in is already a GameObject. These casts are redundant noise and may draw IDE or analyzer warnings. Tidy them up without changing behaviour.

The pool fills m_objects in two places: the initial setup loop and the path that grows a pool after looking it up with FindObjectByName. Both call Object.Instantiate(m_pools[i].prefab) and then cast the result "as GameObject". The popup singleton does the same with the GameObject from Resources.Load<GameObject>. Since prefab is probably typed as GameObject (it is added straight into a List<GameObject>), Unity's generic overload Instantiate<T>(T original) should already return a GameObject. That makes the cast a no-op that only hides the real type. A silent "as" cast could also mask a type mismatch by producing null instead of a compile error.

I'll drop the cast at all three call sites rather than switching to an explicit (GameObject) cast. With the generic overload, a wrong prefab type would fail at compile time instead of turning into a null later. The popup line also loses its extra parentheses. The SetParent and SetActive handling stays as it is. Before relying on this, I still need to confirm that the prefab field's declared type is GameObject. If it were Object, the generic call would return Object and Add would stop compiling. A quick play-mode check should show that pools still spawn inactive children under the pool transform, and that the popup still loads and resolves its Popup component.